In battle, the top bar's energy button opens a pop-up that should pause the game until it is closed. Reopening it seems not to pause reliably, because closed panels come back as the same reused object. Each opening should pause, and closing should resume.

Today UIManager.CloseUI only deactivates a panel and keeps it in uiObjects, so the next OpenUI reactivates the same object. Any setup that runs once per instance, probably including the time-scale pause in PanelTanChu, is skipped on later openings. Resetting state by hand in every panel would be fragile. Instead, I want close to mean the panel is gone: remove it from uiObjects and destroy it, so OpenUI always builds a fresh one from its prefab. Once that holds, LevelManger no longer needs to destroy panelGame itself before opening GamePanel.

Destruction is deferred, and a fresh panel's setup probably runs on the next frame. Tests that keep old component references or read a panel right after opening will break. They need to fetch the component again and step the loop first, for example in MenuTests and DataManagerTests. The battle test should click btnEnergy twice. Each time it should check that Time.timeScale is 0 while the pop-up is open and back to 1 after OnClickBack, with no errors logged.